The ColorRoad and Gravity test scenes do not use the real DataContext component. Each test class defines its own private PanelContext, a copy of what DataContext does, because DataContext used to wait for a launcher manager (ADManager or EventManager) that a test scene never starts. So the tests check a copy, not the component the game ships. If DataContext changes or breaks, these tests still pass. The panels, HUD, wallet and confirm boxes in these tests should run on the real DataContext, so any break in how it binds fails the tests.

Right now ColorRoadGameTests and GravityTests each have a nested PanelContext class that implements IDataContext. Setting its Source unbinds every binding in BindingList, stores the value, and binds them all again if the value is not null. AddBinding binds at once if a source is already set, and RemoveBinding unbinds if one is. The comments say why the copy exists: DataContext.cs waits for the launcher's ADManager, or its EventManager, and neither exists in these scenes. The tests hand PanelContext to BindingManager.Instance.AddDataContext under "Score", "GameInput" and PlayerCharacter.BindingName, and they also attach it with no registration to the confirm boxes, so the buttons under a box find a context.

The trouble is that the copy can drift from DataContext without anyone noticing, and it quietly stands in for the component under test. The clean fix is to delete both PanelContext classes and call Add<DataContext> wherever the tests used the copy. A shared helper for the copy would only keep the same blind spot in one place. This only works if DataContext can now start without the launcher managers. I still need to open DataContext.cs and confirm it no longer waits for ADManager or EventManager before it accepts a Source or a binding. If it still waits, these tests will hang or fail, and that file has to change first.

Edge cases to check: the confirm boxes get a DataContext that is never registered with BindingManager, so DataContext must put up with a null Source while the Yes and No buttons add bindings. In the score and wallet tests, the label is a child that starts inactive and gets its binding later, so DataContext has to bind whatever is added after its Source is already set. That is what the copy did, and the real component may differ here. Once the nested classes go, a using for System.Collections.Generic may be left unused; that is worth a look.

No new tests are needed. The existing ones should now pin down the real behaviour: the score label shows the model's Score, the HUD stick and the Attack button drive GameInput, the wallet's Gold label follows the player data, and the confirm boxes' buttons resolve a context. All of this must pass with the shipped DataContext and no launcher in the scene.